When the once-buy gift list comes back empty, the recharge page's button-state logic still runs with no gift entry to work from. The wanted outcome is that an empty list leaves the button exactly as it was, so the page neither errors nor changes the button state wrongly.

Right now the refresh routine pulls mListOnceBuyInfo from BuyGoldManager and loops over it, leaving _info set to the last GiftBuyInfo. The comment already says an empty list leaves _info null. After the loop, the code that decides the button reads that last entry: it checks for a type 1 offer costing more than the lifetime recharge and checks the reward bit. With an empty list, that code is reached with _info null. That probably means a null dereference, or at best a button state driven by nothing.

The simplest fix is to return early once the loop ends if _info is still null. Then the button stays untouched, and I update the comment to say so. I could wrap the whole decision block in a null check instead, but an early return is flatter and matches the intent that nothing happens. A test should pin down two things: an empty list leaves the button state unchanged and throws nothing, and a non-empty list still lets the last entry decide.